The specification row cell on the product page still binds to the old shape of its view model: a separator visibility flag, a property name and a property value. It also turns off its top and bottom borders. The cell view models now expose different members, so the row's title and value labels no longer fill in. The rows should show the view model's title and value again, using the same binding style as the other product cells.

Right now SpecificationTableViewCell chains CreateInlineBinding calls. One ties SeparatorView's Hidden to HideSeparator, and the others tie the Title and Value labels to PropertyName and PropertyValue. Setup also switches AddTopBorder and AddBottomBorder off. The sibling cells (star rating, store stock, reviews navigation) are moving to MvvmCross binding sets typed against their own cell view models. SpecificationsTableViewCell now feeds its rows from SpecificationsCellViewModel.ListItems. So this row has to bind against SpecificationCellViewModel's Title and Value. I'm going with CreateBindingSet<SpecificationTableViewCell, SpecificationCellViewModel>, which needs the MvvmCross.Binding.BindingContext using. That keeps it consistent with the other cells and gives compile-time checks on the property names. Keeping the inline helper would mean mapping members the view model probably no longer has.

I'm dropping the separator binding, since nothing in the new binding set drives SeparatorView. I'm also dropping the border overrides, so the class summary no longer claims the borders are off. Setup becomes empty. That changes how the rows look, so I still need to check SeparatorView in the nib and what BaseTableViewCell's default borders do inside the specifications list. Like the other cells, it gets a public static Nib field. A test, or at least a manual check, should confirm each row shows its view model's Title and Value, and that the row spacing and dividers still look right.